The DataManager's vehicle-data member is misspelled as `dataVehcile`, and every caller has to repeat the typo: CarMove's race setup, the car dealer screen, the upgrade check, the car info panel, the underground mode screens and others. The misspelling makes the member hard to find and invites new code that fails to compile when someone writes it correctly. The member should be spelled `dataVehicle` and every use updated to match. Behaviour must stay exactly the same: the same vehicle lookups, course vehicles, matches, prizes and labels as today.

In CarMove's setup, the vehicle data is reached through `data.dataVehcile` in five places. It reads `VehicleNow` for the default player car. It calls `GetCourseVehicle()` when `m_Course` holds, which is when the player has not finished the course and `m_CourseIndex` is below 8. It calls `getOneVehicle(row.m_Vehicle_id)` to get the opponent's `m_carShapeData` in Regular mode, and `getOneVehicle(row.m_Vehicle_ID)` for the player car in Daily mode. Last, it uses `getOneVehicle(match.m_Vehicle_ID).m_Vehicle_name` as a fallback when `m_MatchName` is still null. None of these calls is wrong in what it does. The only problem is the misspelled member name.

The fix is a plain rename to `dataVehicle`, applied everywhere in one go, because a partial rename will not compile. I considered keeping `dataVehcile` as a second alias next to the corrected name. I'm not doing that, because it keeps the misspelling alive and leaves two ways to reach the same object. Callers such as the car dealer, the upgrade check, the car info panel and the underground screens change in the same pass. While I'm in the dealer code, I'll also fix the same misspelling in `carSeceltBtnDic` and in the comment that refers to it, since that field is private. I'm leaving the "vehcile" in comments like "get vehcile infor" for now; they don't affect the build. I still need to check the member's declaration in the DataManager class itself and search the project for any other `dataVehcile` references, including reflection or string lookups, which the compiler would not catch. I also need to check for scene or prefab serialization that depends on the field name. If the field is serialized, renaming it could silently drop data unless a FormerlySerializedAs-style attribute is added. That needs a look.

Only the member name changes. The types, the method names (`getOneVehicle`, `GetCourseVehicle`, `GetVehicleScoreByLevelUpdate`) and the arguments stay the same. The null fallback for `m_MatchName` and the Regular-mode ternaries on `m_reqularDegree` are untouched. Those ternaries pick easy for 1, hard for 3 and normal otherwise.

The main check is that the project compiles with no remaining `dataVehcile` references. Beyond that, a smoke test should pin down that each race mode still resolves the same vehicles and opponent names as before. It should cover the course path, Regular, Daily, and a match whose name comes from the fallback. It should also confirm that the dealer screen still highlights the current vehicle's slot.